In the HMI window, when I type a different MXS host and test it, the test result gets overwritten at the next periodic status refresh by the running host's connection text. While another host is typed in, its test result should stay visible, so I can judge the candidate before applying it.

Right now the status refresh always rebuilds ViewModel.MxsInfo from the service status. If collection is inactive, it says "Data collection is off". Otherwise it reports whether the configured hostname is connected, and it appends a restart note when restartNeeded is set. So any message from testing a host that is typed into ViewModel.MxsServer but not applied is clobbered within one poll. The fix is to write MxsInfo only when the typed server equals the service's hostname, or when collection is off, because "off" still has to be shown regardless. I leave State, ButtonMode and UnprocessedMessages updating as before, since they describe the running service and not the typed host.

One edge case: the user types the host back to the current one, and then the live text resumes. The presenter tests probably need to pin down that a test result survives a refresh while the hostnames differ, and that it is replaced once they match or collection goes inactive. Those tests now run in the "PLC" collection instead of their own "Service ports" one.